The average-alarms-per-hour widget undercounts recent activity. Once the range start is rounded down to its ten-minute mark, the interval slots stop before the bucket that contains the range's end time, so the newest alarms never reach the average. Every alarm in the range should be counted.

The code floors `start` to its ten-minute boundary so that interval keys match the bucket keys from the `GroupBy`. The slot count, `numIntevalsInRange`, is still the one worked out before that rounding, probably from the raw range length as in the sibling flood widget. Flooring moves the start back by up to ten minutes, and the old count does not grow to match. So the last slot ends short of `end`, and alarms in the bucket holding `end` fall outside every interval. I recompute the count right after the floor as `(end - start)` in whole ten-minute steps plus one. This ties the count to the same rounded start the keys use, and the final slot is the one holding `end`. I keep the floor itself, because moving the start forward instead would break the key alignment.

There is one edge case. When `end` sits exactly on a boundary, the +1 adds a slot that starts at `end`. That still fits "the bucket that holds the end time". The hour span used below the floor is left alone, though it could use a second look. The same fix goes into the non-flood widget and the alarm-floods widget. The flood widget has no `end` yet, so it needs one taken before `start` is floored. A test should start at, say, 14:37 and place an alarm in the final bucket. It should assert that the alarm is counted and that the slots run from 14:30 through the bucket holding `end`.